The wrappers in AppVest that call into the Android SDK each hard-code the Java class name as its own string literal. Their local variables are named androidJavaObject, androidJavaObject2 and androidJavaObject3, which say nothing about what they hold, and the arguments are wrapped in explicit object arrays. Please tidy init, getServerIPAndPort and getClientIP so the Java class is named in one place and the code is easy to read. Their behaviour and return values must not change.

Right now init, getServerIPAndPort and getClientIP each build a new AndroidJavaObject from the literal "com.cf.msc.sdk.AppVest" and make a static call on it. init passes accesskey and uuid, and getServerIPAndPort passes host and port, each through a hand-built new object[2]. getServerIPAndPort then asks the returned object for getServerPort, unboxes that with intValue, and reads getServerIp. Its return value follows the existing comment: 0 when the IP is non-empty and the port is not -1, otherwise -1. getClientIP appends the string to the caller's buffer and returns 0. With the literal repeated, a rename of the Java class means editing three places, and the numbered variable names hide which object is the SDK, which is the server info, and which is the boxed port.

I will build each object from the class's packageName field rather than the literal. That field probably already holds the same class name, but I still need to check its declaration and value. I will also rename the locals to appVest, serverInfo and serverPort. The object arrays can go, because CallStatic and Call take params object[], so passing the arguments directly produces the same array. I will not change the lifecycle here, so each call still creates a fresh AndroidJavaObject rather than reusing a cached one.

The argument order, the intValue unboxing and the 0/-1 condition all stay exactly as they are. A test on a device should check three things: init still forwards accesskey then uuid, getServerIPAndPort still fills conn.ip and conn.port and returns -1 for an empty IP or a -1 port, and getClientIP still appends the client IP and returns 0.